The gesture path outline is always drawn at a fixed width of 1. Users can set the path line width, but not the border around it. They want to choose the border width too, so that the trail stays readable over busy or similarly coloured backgrounds. The setting should persist across DPI changes just as the line width does.

Right now the LineWidth setter calls Path.SetLineWidth with the stored unscaled _lineWidth, a hard-coded 1.0f for the border, another 1.0f, and _dpiScale. The border argument is therefore never configurable. I'll keep an unscaled _borderWidth field defaulting to 1.0f, so the drawing looks the same until someone changes it. I'll also add a BorderWidth property whose setter makes the same SetLineWidth call. Each setter passes the other's stored value, so changing one never resets the other. A DPI rescale can then recompute both from unscaled values. I'm also introducing the WM_DPICHANGED constant (0x02E0) for the DPI-change path. How it gets hooked up still needs a look.

The overlay needs a PathBorderWidth passthrough. The settings wiring in the application should subscribe to PathBorderWidth and assign it directly. A test should pin down three things: setting BorderWidth keeps LineWidth, setting LineWidth keeps BorderWidth, and both reach SetLineWidth with the current _dpiScale.